The "modified" attribute in the exported object XML is written from the raw last-modified value, while every neighbouring attribute (id, name, size, version, company, mod) uses the formatted "FS" form. The modified timestamp should appear in the same formatted, consistent representation as the other fields.

When building each object element, the code sets "id", "name", "size", "version", "company" and "mod" from the FS-suffixed properties of objData. Only "modified" is set from LastModified directly. That value probably gets serialized using the culture- or type-default conversion, so the output can differ between machines and does not match how the other fields are rendered. The fix is to read "modified" from an FS-formatted property, LastModifiedFS, in line with the rest of the element.

objData's type probably does not yet expose LastModifiedFS, so I still need to check that and add it next to the existing FS properties, following how they format values. I also need to look at how a missing or default timestamp should be rendered. Anything that reads this XML back and parses "modified" needs a look to make sure it accepts the new format. A test should write an object with a known modification time and check that the attribute equals the expected formatted string, independent of the current culture.